The check that sound switched off stays off is weak. It lives among the media tests, mutes the mixer by writing the stored setting directly rather than using the options tab, and only confirms that the rocket engine stays quiet. Through the options tab, switching sound off should silence every sound, including the game scene's opening sound, while music keeps playing. Switching music off should then stop the playlist.

Right now WithTheSoundSwitchedOffTheRocketLandsSilently sets PersistentAudioSettings.MixerMuted, saves PlayerPrefs and starts NewGame. After waiting for MainInterface(Clone), it asserts that AudioSettings.IsSoundOn is false, that IsMusicOn is true, and that Engine is not in StandInHost.PlayedSounds. That skips the toggle users actually touch and checks only one sound. Writing PlayerPrefs may also carry over into later tests, though that still needs a look. TheOptionsTabSwitchesTheSoundOffForGood already clicks the Sound toggle and moves into a level, so I extend it there and drop the media test. Without that test, nothing in the media file uses the AudioSettings alias any more, so the alias goes.

In the UI test I assert that PlayedSounds is empty, which covers the opening sound too, and that Playlist is still "Default". I then click the Music toggle and assert that Playlist becomes null. An empty check is only meaningful if PlayedSounds starts clean for this test, so how StandInHost resets between tests still needs checking. I'll add a short comment above the test summarising this behaviour.